The code carries casts the compiler no longer needs. Examples are `as tk2dSprite` on results of the generic `GameObject.Instantiate`, and explicit `(ISpriteCollectionForceBuild)` casts on sprites and text meshes passed to `Fade`. Similar casts show up in other files. They make the code noisy, and IDE analyzers flag them. I'd like them cleaned up across the project. Nothing the game does should change.

In this file, the solution pins are created with `GameObject.Instantiate(Singleton<Prefabs>.Instance.solutionPin) as tk2dSprite`. The generic overload probably already returns the prefab's own type, so the `as` does nothing. Worse, it would quietly turn a wrong type into null rather than fail to compile. The fade loop casts each `tk2dBaseSprite` and each `tk2dTextMesh` to `ISpriteCollectionForceBuild` before calling `Fade`. Both types probably implement that interface, and `Fade` probably takes it as a parameter. If so, the conversion is implicit and the cast is redundant. I still need to check that no other `Fade` overload would now win instead.

I'm dropping the casts rather than changing the signatures, because the call sites are the only noise. The same sweep covers the other files. That means the `BlackieInTreeController` and `GameObject` casts on `Instantiate`, the `(Component)` casts before `GetComponentsInChildren`, and the explicit `Expression<Func<object>>` cast on the `SetText` lambda. In `GetCompletePercent`, one `(float)` stays so the division is still floating-point. A test should check that the pins still lay out on their ring, that the win window fades both its sprites and its text, and that the completion percent is a fraction, not a truncated integer.